The SQLite data command opens its connection on a background task from the constructor, and every operation also opens it if it isn't open yet. Both paths can try to open the same connection at once, so an early call can fail or behave unpredictably. The class also gives callers no way to close the connection, so the database file stays held until the object is collected. Opening should happen once even under concurrent callers, and callers should be able to release the connection and the file deterministically.

Right now the constructor creates a SqliteConnection and fires Task.Run that calls dbConnection.OpenAsync without awaiting it. EnsureConnectionOpenAsync, which every public operation goes through, checks that the connection is non-null and not Open, then calls OpenAsync. Nothing coordinates these paths. A call arriving while the background open is still in progress sees a state other than Open and starts a second OpenAsync on the same connection. Two concurrent callers can race the same way. The object also owns the connection but offers nothing to dispose it, so the file handle lingers.

I'll put a SemaphoreSlim(1,1) around the check-and-open inside EnsureConnectionOpenAsync. I'll release it in a finally block so a throwing open doesn't leave it held. Then I'll route the constructor's background task through EnsureConnectionOpenAsync too, instead of calling OpenAsync directly, so there is one locked path. I prefer the async semaphore to a plain lock because the open is awaited, and lock can't span an await. Exceptions from the background open are still unobserved, and I'm leaving that as is. The null-connection pass-through also stays.

For release, I'll implement IDisposable with a Dispose that disposes dbConnection if it is non-null. I'm not disposing the semaphore or guarding against use after Dispose. Callers that construct this class probably need a look so they dispose it. A test should issue several concurrent operations right after construction and assert they all succeed without open errors. Another test should check that after Dispose the database file can be deleted or reopened.